Three behaviours in the hematology code have no test coverage, so a regression could go unnoticed. A very small computed constant must survive being saved and reloaded more than once without changing. Greek and Romanian must map to the el-GR and ro-RO UI cultures. A file inside a zip archive must still be readable while another reader has the archive open. We want tests that pin all three down.

All three behaviours sit in types from the Quavito.Hematology.Utility namespace, so the test file needs that using directive. For ComputeConstElement, the persisted form is StoreValue and the evaluated form is CalcValue. A value like 0.00000015 is where a text round trip is most likely to go wrong: scientific notation, fixed-precision formatting or rounding can quietly change it. One save and reload can look fine while a second one drifts, so I build an element from the constant, reload it from its StoreValue, reload again from that, and check that CalcValue, cast to double, still equals the original. For MultiLanguageMap, a simple check that CreateUICulture returns "el-GR" for MRLanguageType.Greek and "ro-RO" for MRLanguageType.Romania is enough to catch a wrong or missing mapping.

The zip case matters most in practice. If ReadTopLevelFileContentFromZip opens the archive with a share mode that does not allow other readers, it fails whenever something else already holds the file. To reproduce that, I write a small text file into the existing test dir, compress it with ZipCompression.CompressFile, and assert that this succeeds. While a FileStream holds the archive open with FileAccess.Read and FileShare.Read, I read "result.txt" back and compare the UTF-8 text. List<string> needs System.Collections.Generic, which is probably already imported at the top of the file and still needs a look.